Several comments in the PlotLog form code have typos ("khe GUI", "paramters"), and the comment on _startLoggingFrom misdescribes the field as the point to start plotting from. These comments should be corrected so readers aren't misled about what the fields are for.

This is a comment-only cleanup in the PlotLog form class. The comment above _guiTimer says "updating khe GUI", and the one above the serial port setup says "paramters". Both are plain typos. The comment on _startLoggingFrom is worse than a typo, because it says this is the data point to start plotting from. The field name says it marks where logging began. Before I reword it, I need to check how _startLoggingFrom is actually assigned and read elsewhere in the class. It is probably set when isLogging turns on, so "which data point logging started from" should be the accurate description.

I don't want to rename the field or touch any logic. The only goal is that the comments say what the code already does, so behaviour does not change and there is nothing to test. A build is enough to confirm that nothing else was accidentally edited.